Opening or getting an older version of a map or a secondary should give back the whole thing as it stood at that version. Today only part of that is reliable. The current test only checks that the old "Release 1.0" text comes back from a versioned get. It never checks a second changed piece of content, and it does not cover secondaries at all. If the rest of the objects are read at the current state instead of the requested version, callers get a mix of old and new content. Versioned reads of maps and secondaries should be consistent throughout, and a test should prove it.

Right now the test imports the sample map, records its version id, and executes a change that only swaps "Release 1.0" for "Release 2.0". It then opens and gets the map at the recorded version. The open is checked for "Write the notes", but since that text never changed, the check proves little. The get is only checked for "Release 1.0". A versioned read that takes the root's snapshot from the old version but resolves the remaining objects at head would still pass. In the client, the get path and the secondary open and get paths create a channel and set things like DisableBinaryCache and the inherit ids. Nothing records which version the channel is reading, so later object reads through that channel probably fall back to the current state.

The fix is to give each channel that serves a versioned read its SnapshotVersionId. That covers the map get path, the secondary open path, and the channel built in the secondary callback for the snapshot. With it set, follow-up reads resolve at the requested version. I prefer this to passing the version into each individual read, because the channel already carries per-read state like DisableBinaryCache and the inherit ids, and the version belongs with that state. I still need to look at how the channel uses this value when it fetches objects, and at whether the existing map open path already sets it in the same way.

For the test, I build one changed document that alters both "Release 1.0" and "Write the notes". After the change is applied, the versioned open and get must still show "Write the notes" and "Release 1.0". Then I repeat the scenario for a secondary. I import it with the map id swapped for a fresh guid in the sample, find its space via LinkTarget, and read its version id from the stored content. I open it at head to get a handle, execute the same changed content retargeted to the secondary, and then run OpenSecondarySync and GetSecondarySync at the old version.

There are a few edge cases. This is the second OnApplyTransactionDelta in the test, so the wait has to expect a second event rather than reuse the first. The secondary get passes true for both cache-disable flags, so the test is not satisfied by cached content. An empty version guid must keep meaning head, since the head open of the secondary relies on that to get a handle for executing. The assertions should check the version id returned by the open as well as the old text from both the open and the get.